The landing screen sends the app home every time it appears, not only at start-up. When it shows again, another home is pushed onto the navigation stack and the screens pile up. It should go home exactly once, after the start-up jobs run.

Today LandingViewModel overrides ViewAppeared as an async void and calls NavigateHomeAsync on every appearance. Nothing records that home has already been reached, so each new appearance repeats the navigation. I plan to set a flag when the landing goes home, routed through a section command for MainSection (the menu's primary group), and check that flag so a later appearance does not navigate again. The start-up path that uses that command also builds a placeholder row and live channel decorators from the last known playlist. That needs the GroupedChannelsDecorator and LiveChannelDecorator constructors it calls.

The test starts AppHost and polls until a PlaylistsViewModel is on the presenter stack. It then calls ViewAppearing on the landing at index 0, waits briefly, and asserts the stack is exactly Landing, Menu, Playlists, with no duplicate home.